Two comments in the combo-change handler for the transformer configuration describe the wrong condition. One says the vector group is cleared when no phase is selected, but the code checks for a single phase. The other names open delta and open wye, but the code checks for autotransformers. The comments should state what the code actually tests, so readers are not misled.

In the handler, when the sender is cmbPTPhases, PTPhase is set from Combos.GetOutputTrasfoNumPhases. If it equals PT_PHASES.ONE_, the vector group's primary is reset to GROUP_PRIMARY_._NONE_. The comment above that says this happens "with no phase selected", which misdescribes the condition. ONE_ means a single-phase transformer. In the PTType branch, the test is for PT_TYPES.AUTOTRASFO2WIND_ or AUTOTRASFO3WIND_, yet the comment talks about open delta and open wye. Someone maintaining the vector-group rules could trust those comments and change the wrong case.

The fix is to make the comments match the conditions, not to change the conditions to match the comments. I have nothing saying the behaviour is wrong, and altering logic because of a stale comment would be guesswork. Whether open delta or open wye really need separate handling is worth a look elsewhere, but that is outside this edit. The rest of each comment stays as it is, since it still describes the resets. Nothing executes differently, so no test is needed beyond checking that the file still builds.